The first field of the internal StockIconInfo interop struct is misspelled as "StuctureSize". It should read "StructureSize" so the struct is easier to read and search. This is a rename only, with no change in how the shell call behaves.

StockIconInfo is a sequential, Unicode struct passed to the shell. Its first field is a UInt32 currently spelled StuctureSize. Before the call, the code sets it to Marshal.SizeOf(typeof(StockIconInfo)), because, as the nearby comment says, the shell reads that size to work out which layout it was given. The misspelling does no harm at runtime. Sequential marshalling depends on field order and types, not names, so renaming the field keeps the same layout and the same size value.

I am renaming the field and fixing the one assignment that uses it. The struct is internal, so any other reference would be inside this assembly, probably only in this file. The build will catch any reference I miss, and I'll still search for the old spelling to be sure. I am not adding an alias or keeping the old name, because nothing outside the assembly can bind to it. No new test is needed. The existing behaviour of getting stock icons should stay exactly the same.